The "Buy a License" dialog (FreeBummerDialog) cannot currently be created. It has no public constructor that builds its controls, and its icon is read from a resource entry named "exclamation". That entry may not exist, which would break the form at load. The dialog should open normally and show a standard warning-style icon.

Right now FreeBummerDialog declares its controls and an InitializeComponent method, but no public constructor calls that method. So nothing builds the form when it is constructed. InitializeComponent also sets the Icon by casting resources.GetObject("exclamation"). This depends on a resource entry I can't count on. If the entry is missing, the cast yields null or the lookup fails, and the form breaks at construction. The same kind of problem shows up in AddInfoDlg and PoorMansSandbox, which rely on "$this.Icon" and list resources. For consistency I'll fix all of them the same way.

I'll add a public parameterless constructor that calls InitializeComponent. I'll also replace the resource lookup with System.Drawing.SystemIcons.Exclamation. That is a built-in icon, so it needs no .resx entry and still matches the warning tone of the dialog. Shipping a new .resx entry would be the other option, but it is more fragile.

I should still check whether the resources local is used anywhere else in the method. The DataBindings on Location, which use LimitedVersionWarningDialogPosition, stay as they are. A test should construct the dialog, check that it doesn't throw, and check that its Icon is non-null.